Scroll bar buttons that use a bitmap symbol do not get a usable texture. The cached bitmap texture is recreated every time it is still valid, and it is never recreated after the render device loses it. Bitmap button symbols should render reliably without uploading the texture again on every pass.

In the scroll bar drawing path, when the button symbol's shape is Shape.Bitmap, the code checks whether m_cachedBitmap is null or whether m_rd.HasSurface reports that the surface exists. If either is true, it calls AddTextureFromWPFBitmap with the bitmap image and alpha level. The second test is inverted. A valid cached surface causes a fresh texture upload each time the path runs, and the earlier texture is probably leaked. A surface the device no longer holds is kept as a stale handle and never rebuilt.

The fix is to negate the HasSurface test, so the texture is rebuilt only when nothing is cached or the device lacks it. I am not touching the rest of the condition, and I am not adding any disposal here, because the corrected check no longer replaces a live surface. Other symbol types that use m_cachedBitmap probably deserve a look for the same inversion. A test should pin down two things. A second draw with a valid surface must not call AddTextureFromWPFBitmap again. A draw after the surface is removed from the device must recreate it.